The database check only runs the complete SQL statements it finds in the source. Much of our SQL is assembled in code, though: a base query gets WHERE, AND or ORDER BY pieces appended to it, and the mail templates get their filter through @where. Those pieces are never run against the database, so a wrong column or alias in them goes unnoticed until production. I want each such piece checked in the context of the statement it extends, alongside the plain statements. The number of statements checked should grow accordingly.

Today Extract walks the .cs files in each folder, pulls out raw, verbatim and regular string literals, and keeps one only if it starts like a statement (Sqlish) and mentions a DV_ table, DUAL or IMAPFOLDER_. Interpolation holes are filled from Holes. Then @where becomes WHERE 1 = 1 and __status__ becomes do.OBM_STATUS, and the Statement is yielded at once with its file, line and the ReaderCall columns. A literal such as " AND do.SOMETHING = :x" or "ORDER BY ..." fails the Sqlish test and is dropped. The @where templates are only ever run with the trivial filter. So exactly the parts that vary per call are the parts we never exercise.

I want to recognise such pieces and run them attached to what they extend. A piece starts with WHERE, AND or ORDER BY. It must also look like SQL rather than English: either a bind variable (colon plus a word character) or an alias-dot-column with an underscore. A literal that is itself one of the Holes values is not a piece, because it already gets spliced into its statement during interpolation. The target is the statement just before the piece in the same file, since that is how the code builds its queries. If the piece has no predecessor in its file, it goes into a mail template whose FROM matches its alias: do for DV_OUTBOUNDMAIL and di for DV_INBOUNDMAIL. A piece goes into @where when the target has it, and is appended otherwise.

Templates can sit in a different file from the pieces that fill them, so streaming is no longer enough. I collect every literal first, with a flag saying whether it is a piece, and then make a second pass. To make that work, the @where replacement has to move to yield time, so templates keep their placeholder while they are matched. The __status__ replacement can stay early. "Last" is reset whenever the file changes. After a piece, last becomes the combined statement, so a later AND or ORDER BY builds on WHERE plus AND cumulatively. A non-piece resets the chain. The combined statement keeps the piece's own file and line, which gives each its own key in the known-failures list. It takes the target's ReadAs when it has one, since the columns come from the base SELECT. A piece with no target, for example one with no alias and nothing before it, is skipped rather than run bare. The method is still an iterator, so nothing is scanned until enumeration starts, but then everything is read up front.

Matching templates is a little loose. FirstOrDefault takes the first template with the right FROM clause, and if several exist the choice depends on file order, so I may need to revisit it. The "last statement" rule also assumes that pieces follow their base query in source order. That fits the builders I expect, but it is worth a look at what gets combined.

In the tests, ListUserMailQuery's base at line 28 already fails because of the trailing comma. Its pieces at lines 34 and 38 will inherit that failure, so they join CannotRun with notes explaining why. The minimum statement count should rise from 250 to 270 so that losing piece detection shows up. The run itself then pins down that every combined statement outside CannotRun is valid SQL.